The QUIK order-building code decides between PERCENTS and PRICE_UNITS for a trailing take-profit's offset and spread by comparing against an EnumTypeChange member that does not match the percent member the rest of the adapter uses. Other connectors and views refer to the same idea under yet other names. The result is that percent-based trailing settings are not reliably sent to QUIK as PERCENTS, and the code does not line up with the enum. Percent offsets and spreads should reach QUIK as PERCENTS, and every other unit as PRICE_UNITS, consistently across connectors.

Today the QUIK provider builds the trailing take-profit section by appending OFFSET and SPREAD values. It picks OFFSET_UNITS and SPREAD_UNITS with a ternary that yields "PERCENTS" only when the unit equals EnumTypeChange.PricePercent, and "PRICE_UNITS" otherwise. The same pattern appears in two separate branches, once before STOPPRICE handling and once after it. So there are four comparisons in all: offset and spread in each branch.

The root cause is naming drift around EnumTypeChange. The Transaq connector checks against Percentage and the slippage view checks against Percent, while this file checks against PricePercent. The member the settings actually carry is Percents. If PricePercent does not exist, this simply fails to build. If it exists as a distinct value, a user who picks percent units would silently get PRICE_UNITS, and QUIK would read a small percentage as an absolute price offset. Either way the fix is to compare against EnumTypeChange.Percents, the same member the other connectors now use.

I could pull the mapping into a small helper shared by both branches and both fields. But the surrounding code keeps this logic inline, and the goal here is to line the name up, not to restructure order building. So I keep the ternaries and only change which member they test. Offset and spread carry independent unit settings, so each comparison must stay tied to its own property. I need to be careful not to let one field's unit decide the other's.

The other files shift enum member names at the same time: EnumStopOrders, EnumDirectionPosition, EnumTradingMode and EnumOrderStatus, along with the EnumTypeChange uses in Transaq and the view. Every remaining reference to the old names across the project still needs a look, so nothing is left pointing at a stale member. A test should build a trailing take-profit with offset units set to Percents and spread units set to something else, then the reverse. It should assert that OFFSET_UNITS and SPREAD_UNITS come out as PERCENTS or PRICE_UNITS accordingly, in both branches.